In StageMapManager, the block that builds the stage icon packs for each map uses a local variable named imageNo2. The name suggests an image number, which is unclear, and it hides what the value is: the index of the map whose icons are being created. That index is used for the prefab list, the parent list, the created-flags array and the vertical position. Readers have to trace the arithmetic to see this. I want the variable named for what it represents, with no change in behaviour, so that the icon-placement logic is easier to follow and to maintain.

Right now the code takes the current stage number, subtracts one and divides by NormalStageNum to get a starting map. It then steps that value down once for each of the max iterations, where max is the starting value plus stageSelectMapBgList.Count minus mapNum. It caps the value at StageData.stageTotal / NormalStageNum - 1. After that it walks the background slots, skipping any value at or below -1 or at or above mapNum. For every other value it instantiates the icon pack, places it at 800 * (5/3) times that value, records it in stageIconParentList and stageIconCreatedArray, and increments the value. Every use treats the variable as a map index, so imageNo2 is simply a misleading name.

The fix is a plain rename to mapIndex throughout this block. I'm keeping the shape of the decrement loop and the clamp exactly as they are, even though the loop could be collapsed into a single subtraction. The comment says this mirrors the clamp used for the background tiles in Start, and keeping the two side by side in the same form makes them easier to compare. The variable is local, so nothing outside the block depends on its name. I should still check whether Start uses a similarly named variable that would benefit from the same naming for consistency, but I'm not changing it here.

Since behaviour must not change, a test, if one exists, should pin down two things for a few stage numbers. The first is which map indices get stageIconCreatedArray set. Stage numbers near the last map matter here, because the upper clamp applies. The second is the local positions of the created packs. Both should match before and after the rename.